Many constructors across the codebase, such as those on PasteData, carry a ComVisible(true) attribute. On a constructor it does nothing useful, because COM clients do not call parameterized .NET constructors. It only adds clutter. It should be removed from constructors everywhere, leaving class-level and member-level COM visibility unchanged.

PasteData has two constructors, one taking a PackageObject owner and one taking an owner plus a System.Guid id. Each is marked with System.Runtime.InteropServices.ComVisibleAttribute(true). COM activation needs a public parameterless constructor, so these parameterized ones can never be reached through COM, and the marking has no effect. The same pattern repeats in many other classes: WPFPlatformServices, AxStream, WinFormTimer, FlowShapeEdit, the Interaction* actions, LiteralExpr, the legacy Prototype and ComboBox, and others. The cleanup has to reach all of them.

I'll drop the attribute only from constructors. I'll leave it on classes such as PageFragmentNote and on properties such as WinFormTimer.Repeats, because there it does control what COM exposes. A few constructors are parameterless, like WPFPlatformServices and WinFormTimer. Whether COM can create those types depends on class-level visibility, not on a marker on the constructor, so removing it there should be harmless too. That still deserves a look. Constructor bodies stay untouched; PasteData still assigns a fresh PasteDataId. A test is barely needed, but a check that the exported type library stays the same would pin it down.